Two small problems need fixing in the report handler's main window. First, after the user finishes with the login dialog, the dialog is never released. It should be cleaned up once its result is known, whether the user confirms or cancels. Second, one of the report-version grids shows every raw field of a report version: ids, version numbers, upload user, hash, bilingual flag and so on. These internal values clutter the screen and mean nothing to the user. None of them should appear in that grid, but the grid must stay bound to the same data.

The login path creates a `LoginForm`, calls `ShowDialog`, stores the `DialogResult` in `res`, and then branches on `res == DialogResult.OK` to go on with `SqlManager.GetExistingDatabases()`. A form shown modally with `ShowDialog` is hidden, not disposed, when it closes. So each pass through this code leaves a form and its window resources waiting for the finalizer. That is the first thing I want to fix.

The simplest fix is to call `LF.Dispose()` straight after `ShowDialog` returns. The result is already copied into the local `res`, so the branch that follows no longer needs the form itself. A `using` block would work too, but it would wrap the whole branch and keep the form alive through the database work for no reason. I would rather release it as soon as its only useful output is captured. One thing I still need to check is whether any code later in that branch, or anything the dialog set up, reads properties or controls from `LF` after it closes. If it does, disposing this early would break it, and I would have to read those values first. Both outcomes, OK and cancel, reach the dispose, because it runs before the `if`.

The second problem is in the designer-generated setup of a grid whose columns carry the `1` and `2` suffixes: `reportIdDataGridViewTextBoxColumn1`, `versionDataGridViewTextBoxColumn1`, `hashDataGridViewTextBoxColumn1`, `nameDataGridViewTextBoxColumn2` and the others. Each one is bound through `DataPropertyName` to a field such as `ReportId`, `UploadDate`, `FromDbVersion`, `ToProgramVersion`, `IsBilingual`, `Hash`, `Description` or `Name`. None of them sets `Visible`, so every one of them shows. That is where the clutter comes from.

I plan to set `Visible = false` on each of these twelve columns rather than delete them. Deleting them would drop the bindings, and any code that looks up these columns by name or reads their cell values would break. A hidden column still carries its `DataPropertyName`, so the values stay reachable through the row's cells or its bound item. `Visible` is also a normal designer property, so the designer will keep the setting when the form is reopened and saved. I have not confirmed the grid's `AutoGenerateColumns` setting. If it is on, re-binding could add fresh visible columns, so I need to check that. I should also check whether this grid has other columns that stay visible. If these twelve are its only columns, the grid would show no data, and I would need to confirm that is acceptable.

Nothing else in the file should need to change for either fix. Still, I want to search for places that set `Visible` on these columns at runtime, for example when switching views. Code like that would override the new default and should be understood before I change it.

For testing, I would check four things. After a successful login and after a cancelled one, the dialog is disposed and the flow continues as before. The grid shows none of the twelve fields. Code that reads report-version data from the selected row still gets the same values. Reloading or re-binding `reportVersionBindingSource` does not bring the hidden columns back.